On the login window, the password box and the view model's password never meet. A remembered password never shows in the box, and what the user types never reaches the sign-in. Both directions should work so signing in with a typed or remembered password succeeds.

The window's code-behind subscribes to the view model's PropertyChanged when it loads, but only reacts to the close request. PasswordBox.Password is not a bindable property, so there is no binding to UserPW. That is why a remembered password that LoginViewModel probably decrypts at start stays invisible. Login_Click, which now checks UserPW and sends it to the server, would always see it empty unless typed input gets through. A bindable attached property would be the other route, but the code-behind already listens to the model, so I keep the wiring here.

At load I copy model.UserPW into passwodBox (the odd name is kept). In Model_PropertyChanged I copy it again when UserPW changes. A PasswordChanged handler writes the box back to UserPW. To stop the two directions looping, on a change of UserPW I only assign the box when its value differs from UserPW. The XAML has to hook passwodBox_PasswordChanged to the box.